The main view model's code has naming that is inconsistent and hard to read. A private timer field is called `Monitor`, which reads like the framework's threading type. Local variables mix leading underscores with PascalCase (`_CPU`, `_ram`, `_phyTotal`, `_fileName`, `PassengerFlow`). The resolved view models are named `vm`, `vm1`, `vm2`, `vm3`. There is also a stray double semicolon and a needless temporary in the date-difference helper. I want the names to follow normal C# conventions and say what they hold, with behaviour left exactly as it is, so the file is easier to maintain.

The class starts two `System.Timers.Timer` instances, `heartbeat` and `Monitor`. `Monitor` is created with an interval of 1. In `Monitortimer`, the first tick notices `Monitor.Interval == 1`, switches the interval to 5000, pings and returns. Later ticks read total CPU through `_oPerformanceCounter.NextValue()` into `_CPU`, add up `WorkingSet64` over all processes into `_phyTotal`, and compute `_ram`. If CPU is above 70 or RAM is above 60, they build a throttled `loggerReq`. Other methods use a `PassengerFlow` local, repeat `_fileName` in five log-cleanup loops, and resolve four view models into `vm` through `vm3`.

None of this is broken in the sense this task cares about. It is only harder to read than it should be. A private field named `Monitor` looks like a static call on `System.Threading.Monitor` wherever it appears. Underscore prefixes on locals usually signal fields in C#. `vm1` to `vm3` tell a reader nothing about which page model each one is. So the plan is a pure rename pass:
- `monitor`, `cpu`, `ram` and `workingSetTotal` (which is more accurate than "phy", since it sums working sets)
- `process`, `fileName` and `passengerFlow`
- `surveyVM`, `detailedVM`, `statisticsSubPageVM` and `retailVM`

I'll also drop the doubled `;` after the `EXCEPTION_LOGGER` assignment. In `DateDiff` I'll return `ts1.Subtract(ts2).Duration()` directly instead of going through the `dateDiff` temporary. That temporary's name differs from the method's only in case, which adds a little confusion.

I'm deliberately not touching the arithmetic. The comment above the `ram` expression points out that the division is integer division when `main.Total` is an integer type. That is a real defect, but a fix changes the reported numbers and the threshold behaviour. It deserves its own change rather than being mixed into a rename where a reviewer expects no semantic difference. The same applies to the inclusive `BETWEEN` window in the passenger-flow query. I'm not widening scope to reorganise the five near-identical cleanup loops either, though they are an obvious candidate later.

There are a few things to check before renaming. `monitor` is private, but the class may be partial, so I still need to search the project for other uses of the old field name. The new locals `cpu`, `ram` and `passengerFlow` must not shadow members of the same name in this class. `passengerFlow` sits next to `vm.cashRegister.passengerFlow`, but that access is qualified, so there is no ambiguity. In the navigation method, renaming the `vm` variables removes any chance of confusing them with `vm` locals elsewhere in the file. Each `fileName` lives in its own `foreach` scope, so repeating the name is legal. The interpolated log text stays character for character the same apart from the variable names inside the braces.

Nothing outside this file should need to change, because every renamed symbol is either a local or a private field. Field initialisation order, `AutoReset`, `Enabled` and the `ElapsedEventHandler(Monitortimer)` wiring all stay as they are.

Tests should pin down that behaviour is identical:
- `DateDiff` returns the same non-negative span whichever argument order is used.
- The first monitor tick only moves the interval from 1 to 5000 and pings.
- The high-load message keeps its exact format with one decimal for CPU and RAM.
- The passenger flow shown to the user is still clamped at 0 for negative results.
- Log files whose names are not in `names` are still deleted from each of the log folders.